When a client gets structure metadata carrying a buildable id that has no catalog entry, the handler still attaches a structure component to the body before it bails out. That leaves a half-initialised component with default values. Unknown ids should be ignored with no component added.

The handler looks up the body by StructureBodyNetId and returns early if it isn't found. It then fetches BuildableStructure and adds it on the client when it is missing. Only later, in the non-energy-core branch, does it resolve the def through BuildableCatalog.GetDef and return on null. The existing comment admits the result: an added component with default fields. Other code that finds a BuildableStructure on the body probably assumes it was set up, so the stray component is a hazard. The handler can also run more than once, and a later run would then see a component that already exists.

I'll run the catalog check up front, right after the null-body check, and apply it only when IsEnergyCore is false, because energy cores don't go through the catalog. The later def lookup and its null return stay as they are. That makes the later null return unreachable, but harmless. The old comment there goes. A test should send an unknown id for a non-core structure and assert that the body gains no BuildableStructure.